When a user types their own discipline name in the W-02 discipline field, the profile summary box keeps showing the description of the profile chosen earlier. That text is now stale and misleading. It should switch to a short hint that the own discipline's name, distance and scoring data are entered freely.

The method that restyles the discipline label already works out `own`. It uses that to switch the caption to "Eigene Disziplin" and to colour the label blue, and it appends "[?]" when field help exists. It does nothing to `txtProfileSummary`, so the summary of the previously applied profile stays put. The simplest fix is to overwrite the summary at that same point, since that is where we already know the entry is an own discipline. The text goes through `W500Localization.ProgramText` like the caption does. I'm not adding a separate handler for this.

I have to guard the overwrite. While `isLoadingControls` or `suppressProfileApplication` is set, the code is filling or applying a profile, and it must not clobber the real summary. `txtProfileSummary` may also still be null early on. When `own` is false I leave the summary alone, because the normal profile path should be what sets it. The distance combo separately gains a TextChanged hook so that the W-02 info line follows a typed distance.

A test should type an own name and expect the hint text. It should also load a profile and expect its summary to be untouched.